The data model code that parses order and line-item XML is hard to read. Loop variables over XML elements are called "word" or "Items" even though they hold elements. Some temporaries are declared and then immediately overwritten, and parsed-number variables are reset to zero before the TryParse call that assigns them anyway. The extended price getter also computes through an unneeded intermediate. The wanted outcome is cleaner, more honestly named code that behaves exactly as it does now. That means the same parsing results, the same fallback to zero for unparsable quantities, and the same price strings.

In this line-item model, the extended-price getter sets returnValue to null twice and declares a double temp. It then computes OrderQty times Convert.ToDouble(UnitPrice) into temp and formats it with "$#,##0.00". When UnitPrice is "0", it returns "Call Lorriria for Pricing". The XML setter walks doc.Elements().Elements() with a variable named word and switches on its LocalName. In the QtyOnOrder and OrderQty cases it assigns d = 0 right before Double.TryParse(..., out d). That assignment is dead, because an out argument is always written by the callee. Nothing here is broken. The names simply mislead anyone reading the code, and the redundant statements make it look as if they matter.

I will rename word to element throughout the switch and inline the temp into a single expression formatted the same way. I will also drop the duplicate null assignment and both d = 0 lines. I considered restructuring the switch into a lookup table or moving the parsing into a helper. I am rejecting that because it changes more than readability calls for and risks altering which fields are recognised. Keeping the switch cases and their order means unknown names still fall through to default and are ignored. The existing comment about storing an unparsable quantity as 0 stays with its branch, since that behaviour lives in the else path and not in the removed pre-assignment.

The order model gets the same treatment. There, xmlContents only copies value, words becomes elements, and Items/Item become itemElement/itemFields. The control that shows quantity currently wraps Item.Qty in Convert.ToString. That wrapper is probably redundant if Qty is already a string there, and I should confirm the type before dropping it.

For edge cases, the "0" price check is still an exact string comparison, and a non-numeric UnitPrice still throws from Convert.ToDouble as it does today. Tests should pin down several things. Loading XML with valid and invalid QtyOnOrder and OrderQty values should give parsed values or the fallback. Unknown child elements should be ignored. The extended price string should be right for a typical quantity and price, and the pricing message should appear when UnitPrice is "0".